In a settings dialog opened with default values, the custom remote-desktop size button does not show a size. Choosing a custom size then starts the Custom Size dialog with the wrong width and height, or with none at all. The button should show 1024 x 768, matching the default size.

SetDefaults checks rds1024x768radio but never sets the caption of rdsCustomButton. The custom-size click handler depends on that caption. It parses button.Text with RDCSize.FromString and fills the dialog's width and height boxes from the result. UpdateSettings writes the caption with RDCSize.ToString, so dialogs loaded from a node work. A fresh dialog keeps whatever text the button was built with, which is probably not a size that FromString can read.

I could make the click handler fall back when parsing fails. But the caption also tells the user what the custom size is, so it should always hold a real size. The simplest fix is for SetDefaults to write new RDCSize(1024, 768).ToString(). That uses the same form UpdateSettings writes, and it matches the 1024x768 default a new tree node now starts with. I also update the handler's comment so it names SetDefaults as a writer. A test should open a defaulted dialog, click the custom button, and check that the boxes read 1024 and 768.